Open (non-closed) contours do not yet produce a usable cut part. The lead-out rework for main-offset passes also needs a shared way to rebuild a pass's vertices in place while keeping its machine events attached. An open contour should be offset to the chosen side and cut in one or more passes, each with a lead-in and lead-out in the selected open lead mode, or entering from a threading hole or override point. Passes need an optional pause point, a short link between reciprocating passes, and a top path when the part is tapered. Without cutoff or finish cut, nothing may stay uncut.

The generation code already covers closed contours, and a tangent-based open generator (GenerateOpenPartTangent) probably exists. What is missing is the layer around it. There is no entry point that rejects closed or degenerate polylines, no pass builder for open geometry, and no in-place polyline rebuild. The new exit-reset code in the other file already calls RebuildPolylineInPlace and ResolveActualExitLengthLimit, so at least the rebuild has to exist before that code can compile and run.

I am putting these helpers in their own partial block of MainWindow. GenerateOpenPart guards against null input, closed polylines, fewer than two vertices and a null config. It hands a cloned config to the tangent generator, so per-part tweaks do not leak back, and for a hole start it stamps ThreadingHolePoint. NormalizeOpenConfigForNoResidual covers the case with neither cutoff nor finish cut. With no residual pass, StayLen has to be 0 and anti-drop has to be off, or part of the open contour would never be cut. OffsetOpenContour turns the side into a sign, clones instead of offsetting when the offset is effectively zero, forces the result open, and never returns null.

BuildOpenPassSegment is the core. It takes a distance window on the compensated contour and inserts a pause vertex only when the pause distance lies strictly inside that window, more than 1e-6 from either end. It honours forced start and end points. For the lead-in, a hole anchor or an override point wins. Otherwise ArcEntry uses a quarter arc of radius half the lead length (never below 1e-3) with a straight approach from the side. TangentExtension backs off along the start tangent, and any other mode comes in along the side normal. leadExtraShift pushes the entry sideways. The lead-out follows the same mode over the exit length from ResolveActualExitLengthLimit. The lead length itself comes from the TxtLeadLen box, falling back to the larger of the exit limit and 1.0. I considered reusing the closed-contour lead code, but that code assumes a closed contour, while here the tangent at the open ends and the compensation side must drive everything. The pass records ContourStartIndex, ContourEndIndex, OpenPauseIndex, OpenCompIsLeft and OpenLogicalIndex so later stages can find the contour span.

For reciprocating passes, PrependOpenLink joins a pass to the previous end. It leaves along the previous tangent for min(0.1, half the gap), but only when the gap exceeds 1e-3. It does nothing when the points already coincide, and it shifts all stored indices. ReverseSegment extracts only the contour span, in the same direction, and the caller reverses it. ComputeSmartArcRadius caps the lead arc at 2 mm and at half the clearance to base vertices outside the point's own segment. ComputeArcBulge picks the short turn from the sign of the cross product.

AssembleOpenCamPart builds tops for a tapered part by offsetting each pass sideways by Height·tan(Taper) toward the base side. If any offset fails or changes the vertex count, I drop all tops rather than pair mismatched paths. SourceTop is set only when the tops survive. RebuildPolylineInPlace replaces the vertices and indices, then remaps each event that has a vertex index with the mapping function or the fallback vertex. Events whose target falls out of range are dropped, and the event's position and vertex hint are refreshed.

Tests should pin down these behaviours: a closed input returns null; a pause on the window boundary produces no pause index; ArcEntry ends exactly at the contour start; index shifts after prepending a link; taper tops vanish on a vertex-count mismatch; and event remapping drops out-of-range events while moving the rest.